On Mono, every category tab in the medical services screen lists every service instead of only that category's services, because the category filter is lost once the view is bound. Each tab should show only its own category's services. The permanence tab should list the permanence services held in PID_PERMANENCE_SERVICES, not the ones picked out by the category filter expression.

Today GetFilterByCategory builds a filter string from MedicalServiceDataSet.GetFilterExpressionByCategory for the category and date. It returns a plain DataView over MedicalServicesList with that filter. The tabs probably hand this view to a BindingSource. On Mono, the BindingSource pushes its own filter, which is empty, into the view's RowFilter. That wipes the category filter, so every tab shows the whole table. I can't change how the BindingSource behaves, so the view has to defend its own filter. I'll return a small private DataView subclass that overrides RowFilter. It ignores null or empty assignments but still accepts a real filter. That's less fragile than setting the filter on each BindingSource after binding, which would have to happen at every call site and might get reset again.

Permanency is a separate case. Its services are those in PID_PERMANENCE_SERVICES, so for that category I return a DataView over that table and skip the filter expression entirely. A test should bind each category's view to a BindingSource and check that the row count still matches the filter. It should also check that setting RowFilter to an empty string leaves the filter unchanged, and that Permanency lists exactly the rows of PID_PERMANENCE_SERVICES.